Across the AppDataContract message classes, the generated field getters assign values to the object out-parameter with redundant explicit casts such as (Object)time or (System.Object)(this.licensingInfos). These casts add noise and may trip analyzer warnings. The getters should read cleanly without them, and behaviour must stay the same.

In this file the field accessor switches on fieldId. For each known field it assigns the field to fieldValue through an explicit (Object) cast and returns the matching FieldSpecified flag. Examples are time with timeFieldSpecified, appId with appIdFieldSpecified and bkupId with bkupIdFieldSpecified. Converting to object is already implicit in C#, whether it is a boxing conversion for value types and enums or a reference conversion for strings and lists. The cast therefore does nothing, and the compiler emits the same IL without it. I'm dropping the cast and leaving the rest alone. The defaults in the switch and the null-list branch that returns an empty list and false stay as they are.

Value-type fields still box, and they still return their default value when unset. The existing comments already explain that the return flag, not fieldValue, tells the caller whether the field is present. The same cleanup applies to the sibling contract classes in the namespace. A test should pin down, for a few fields, that fieldValue and the returned flag are unchanged both when the field is set and when it is unset.